The single-file and multi-file ID3v2 editor forms each keep their own copies of the list-row helpers PutRow and ListPairs, and the copies have already drifted. The single-file PutRow leaves new rows unchecked, while the multi-file one checks them. User text (TXXX) and user URL (WXXX) frames are also handled by two near-identical frame classes. I want one shared behaviour for both forms, and one frame type covering TXXX and WXXX. WXXX URLs must still be read and written as ISO-8859-1.

Today frmTAG2 has a private PutRow that builds a ListViewItem with Tag = Frame and appends it or replaces row Index, without touching Checked. That is why the NotSupportList call sets .Checked = True itself. frmTAG2Multi has its own PutRow that always checks the row, because only checked rows are written. The two ListPairs copies differ too: one concatenates with a leading NUL and strips it, the other joins an ArrayList. Both should give the same NUL-separated pairs, and an empty string for an empty list. V2TXXXFrame and V2WXXXFrame differ only in how the content is encoded. TXXX uses the shared text encoding. WXXX reads the URL with encoding 0 and writes Latin1 bytes, with only the descriptor encoded.

I'm moving both helpers into the shared module as public functions, using the checking version of PutRow, and dropping the form copies. Once PutRow checks every row, the explicit .Checked on NotSupportList is redundant. Other frmTAG2 lists now get checked rows too, which probably matters only where a list shows checkboxes. For frames, I fold WXXX into V2TXXXFrame and branch on FID in GetFrame and CreateFrame, rather than keeping a subclass. NewFrame then maps both IDs to V2TXXXFrame, and the WXXX add buttons construct V2TXXXFrame("WXXX").

One edge needs a check. NewFrame uses the parameterless constructor, so FID has to be set to "WXXX" before GetFrame runs, probably from the frame header. Otherwise a WXXX URL would be decoded as text. Any remaining references to V2WXXXFrame, such as type checks or casts elsewhere, need a look. Tests should round-trip a WXXX frame with a non-Latin descriptor and confirm the URL bytes stay Latin-1. They should confirm TXXX output is unchanged, and that ListPairs gives identical strings for zero, one and several rows.